The code that respawns the cue ball at a random spot along the baulk line after a foul or a pocketed white is cluttered with redundant numeric casts. The same noisy expression appears at every respawn site, and similar clutter shows up elsewhere in the game, in the rack layout and in font loading. It makes a long state machine harder to read. I want these expressions tidied so that they say only what they need to. Cue-ball placement and every other game behaviour must stay exactly as it is.

Every place where the white ball is pocketed or a foul gives ball in hand, the state machine runs a do/while loop. The loop calls balls[0].setPosition with a new Vector3: x is 60, z is -1.2f, and y is ((Game1)Game).rnd.Next((int)tableLeftEdge, (int)tableRightEdge). The loop repeats while cueballcollide() reports an overlap. Right now that Next result is wrapped in an explicit (float) cast. The same line is copied into the P1 and P2 set-white paths, the timer variants that set p1foul or p2foul, and the branches that check player2loggedin.

The cast does nothing. Random.Next returns an int, and the Vector3 constructor takes floats, so C# already converts the int to float implicitly. The explicit cast was probably added out of caution. It only lengthens an expression that is already crowded by the (Game1) downcast and the two (int) casts on the bounds. Those (int) casts do matter, because Next needs int arguments and the edges are presumably floats, so I keep them. The (Game1) cast on Game also stays, because rnd is reached through it.

I could pull the respawn into a helper, since the loop is clearly duplicated many times. That changes structure and would mean touching each caller's state transitions, and this task is only about readability of the expression. So I drop the cast in place at each site. Each line then stays recognisably the same as its neighbours, which keeps later review easy. If a helper is wanted later, it is a separate step.

The behaviour has to stay identical, and it does. An int-to-float conversion gives the same value whether it is written out or not. The ints from Next fall between the table edges, far below where float loses integer precision, so no value changes. The half-open range of Next is unchanged: the upper bound (int)tableRightEdge is still never returned. The collision retry loop is unchanged too. So is every follow-up assignment after the loop: gamestate to P1SETWHITE2, P2SETWHITE, P1SETWHITE, TIMERP1SETWHITE or TIMERP2SETWHITE, the pocketed and whitePocketed resets, and the foul flags.

The same clean-up belongs in the other game component. The rack position expression there multiplies i and j by ballRadius under explicit (float) casts, which are redundant because ballRadius makes the arithmetic float anyway. The comments nearby describe the rack layout, and dropping the casts leaves it unchanged. The font loads also go through ((Game1)base.Game).Content, which is unnecessary because Content is available on base.Game. The texture loads just below already call it that way. I'll make those consistent too, and I'll grep this file for any other respawn sites so all of them match.

No new behaviour needs testing. The check is that the project builds and that cue-ball placement still works. After a foul or a pocketed white, the ball should appear at x = 60 with y between the table edges and never overlapping another ball. The racked balls should sit where they did before. A simple test could seed rnd and confirm that the respawned y is identical before and after the clean-up.